When a market contract Excel file is imported, goods are looked up only by the codes in the first row's planned values. If the first row has a text, formula or blank cell in some column, that column's good code is never looked up, and the planned values for that good in later rows go wrong or are lost. Every good code that appears in any row should be resolved.

Right now goodCodes is built from excelMarketContracts[0].PlannedValues alone. The comment beside it relies on every row sharing the same header columns. The row parser, though, only keeps numeric cells. Text, formula and blank cells are logged and dropped, so a row's PlannedValues list can be shorter than the header and shifted against it. If the first row lost a column, its code never reaches GetGoodsByCodeList, and parameters.goods lacks that good for every row. Instead I collect the codes from all rows with SelectMany over PlannedValues and apply Distinct so each code is queried once. The existing empty-code filter stays in place, so the single-column sum layout still queries with an empty list.

I also drop the parser comment's claim that later values shift against the first row's code order, because nothing should depend on that order anymore. Other code that probably indexes planned values by position against the first row still needs a look. A test should import a sheet whose first row has a blank or text cell in one good column while a later row has a number there. It should then check that the good is resolved and that its value lands under the correct code.